When the black hole consumable ends after its spawned hole has already been destroyed, the player keeps invincibility permanently. Deactivation should always clear the invincibility it granted, exactly once per activation, whether or not the hole still exists, so the player cannot stay unkillable.

Right now `Deactivate` calls `base.Deactivate()` and then clears invincibility only inside the `if (_blackHole)` branch, right after destroying the `BlackHoleView`. If the hole was destroyed elsewhere first, or was never spawned, that branch is skipped and `_featureModule.SetInvincibility(false)` never runs, so invincibility leaks. The hole's lifetime decides cleanup, but invincibility belongs to the activation, not to the hole.

I'll move the invincibility reset into its own guard on `_featureModule` and null the field afterward, so a second `Deactivate` call doesn't clear invincibility again. That could wrongly undo invincibility granted by another source after this one already ended. Hole cleanup stays as it is. I should check that `_featureModule` is reassigned on every activation, or later activations won't clear anything. Tests should cover deactivating with the hole already destroyed, deactivating with the hole alive, and calling `Deactivate` twice.